The updater's download code uses names that say the wrong thing, which makes it easy to misread. The retry constant sounds like a total attempt count, but each mirror actually gets one more try than its value. The per-file progress counter has an unclear name. The URL cache-busting suffix is named as if it were a size tag. The hint added to "path leaves the game folder" errors is named after self-update. Some type references are needlessly fully qualified, and the hash buffer repeats a literal. I want names that match what each thing does, with download, retry and message behaviour unchanged.

Today each file download runs through DownloadWithRetryAsync's loop from attempt 0 while attempt is less than or equal to DownloadAttempts. With DownloadAttempts at 3, that is four tries per mirror. The wait is RetryDelayMs times (attempt + 1), applied only while attempt is below the constant, so the waits are 400, 800 and 1200 ms. The doc comment already says "retries per mirror after the first try", but the name says attempts. Someone tuning it could easily set it to the total they want and get one extra try. The progress array taken from fileCounters, seeded from PartialLength and updated with Interlocked as bytes arrive, is called hedge throughout both methods. Nothing about it hedges anything; it is just the per-file byte counter that SumEffective reads.

I am fixing this by renaming, not by changing the loop to match the old name. Changing the bound to less than the constant would silently drop each mirror to three tries. Tests or users may rely on the current retry and delay pattern, so the count, the delays and the "no wait after a mirror's last attempt" rule all stay as they are. The constant becomes a retries name whose meaning matches the comment, and hedge becomes counter in the retry method and in DownloadFileOnceAsync, including its parameter.

The same problem shows up in BuildInfo. SizeTagTag holds "?v=", which is followed by the first 16 hex characters of the expected sha256. It is a version query that changes the URL when content changes, not a size tag, so the constant and the comment in DownloadFileOnceAsync both get a name that says that. SelfUpdateWrapperHint is appended to every SafeLocation failure: in the download path before and after CreateDirectory, in the final re-check before moving a temp onto its target, and in SelfUpdate's aside check. Its text says the path leaves the game folder or crosses a link, so the property, the Lang key and the Lang accessor property all get a name about an unsafe path. The Spanish and English strings stay word for word the same.

Because Lang looks strings up by key through T, the dictionary entry, the accessor property, and the BuildInfo property that calls T with the literal key all have to change together. A mismatch would compile fine and only show up at runtime as a wrong message. I also need to search the project for any other use of the old key string or old BuildInfo names, since literal keys do not get compile errors.

Two small cleanups sit in the same code. SumEffective spells out global::System.Collections.Concurrent.ConcurrentDictionary and global::System.Threading.Interlocked. The rest of the file already calls Interlocked unqualified, so System.Threading is in scope. I still need to confirm that a using for System.Collections.Concurrent is there before shortening the dictionary type. HashFile passes 65536 as the FileStream buffer, and BufferSize is 64 * 1024, the same value, so using the constant does not change behaviour.

A test should pin down that behaviour stays the same. Against a failing mirror, each mirror should get exactly four requests with the growing delays. A file's request URL should still end in "?v=" plus the first 16 hex digits of its hash. A SafeLocation failure should still produce "Could not download {0}" followed by the same folder/link hint in both languages. The progress counter should still reset to zero after a verification failure and keep the partial length after a transport error.